On this transport form, a failed save leaves the records in a bad state. When the service returns no result, the edit counter on every changed row stays raised by one, so each retry pushes it higher. A row whose counter is empty can break the save entirely. When no new number can be obtained for a new record, the user sees an error, but a half-filled row is still added. A failed save should leave the counters as they were. An empty counter should count as zero. A new row without a number should not be created.

InitleavingData walks every added or modified row. It stamps str_Jilxgr and dat_Jilxgsj and shifts int_Jilxgcs by AddData using Convert.ToInt32 on the stored value. If that value is DBNull, Convert.ToInt32 throws instead of giving a count. I'll treat DBNull as 0 inline and keep the rest of the method as it is. That covers rows whose counter was never set.

In the save handler, a null PostBackDataSet from MultiTableSaveTran sets e.Cancel and returns. The +1 that was probably applied before sending stays on the rows. I'll call InitleavingData(this.MainDataTable, -1) before cancelling, which is what the exception path should already be doing; I still need to confirm that. The undo hits only rows that are not Unchanged or Deleted. That should be the same set that was incremented, since a failed save should leave row states alone.

In AddingNew, a null decDingcxyid currently only shows STR_Tran_Commom_ShowError. Execution then carries on into the RWDR block, so a row without IDs or defaults can still be seeded and kept. I'll set e.Cancel before the message and return after it, so the RWDR step never runs. The comment above the block changes to match.

Tests should check three things. A null service reply leaves int_Jilxgcs at its value from before the save. A DBNull counter ends at AddData rather than throwing. A null ID cancels the new row, shows the message, and leaves no RWDR values behind.